The DiagnosticScanType enum members are named ShortScan and ExtendedScan. The type name already says "scan", so the suffix only repeats it. Rename the members to Short and Extended so call sites read cleanly and stay in step with the rest of the domain code.

This use case builds a dictionary keyed by DiagnosticScanType. For each device it calls _diagnosticScanFeatureRunnerCreator once per scan type and stores the two runners under DiagnosticScanType.ShortScan and DiagnosticScanType.ExtendedScan. The enum is probably being renamed elsewhere to Short and Extended, which would leave these references broken. Here I only swap in the new member names for both the creator argument and the dictionary key. The logic does not change. A device is still listed only when both runners can be enabled.

Other code uses the enum too, for example IFeatureExecutor.GetDiagnosticScanFeature takes a DiagnosticScanType. Any switch statements, UI lookups or serialized values that depend on the old member names still need a look. If the enum keeps its underlying values, stored data should be unaffected. A test should check that both runners get registered under the Short and Extended keys.